When both weapon slots are full and the player picks up another gun, the result is wrong. With empty hands nothing is swapped in. With slot 1 in hand, the old gun's back model stays visible and the new gun is never drawn. The new gun should replace slot 1 and end up in the player's hands.

In the branch that handles a pickup with both slots taken, the current code only acts on slot 1 or slot 2. When `curSlotNumber` is 1 it reassigns `slot1` from `findWeaponObject(gun)`. The `_changeSlot` coroutine call is nested under a `curSlotNumber == 0` check inside a block that already requires 1 or 2, so it can never run. As a result, empty hands (slot 0) fall through and nothing happens. A slot-1 or slot-2 swap updates the reference but never equips the new gun. The old slot-1 gun's `weaponInBack` also stays active, because nothing hides it before the reference is overwritten.

I'll make slot 0 behave like slot 1 and hide the outgoing `slot1.weaponInBack` before reassigning. After each swap I'll start `_changeSlot` unconditionally. I'm leaving the slot-2 visuals alone for now; whether the old slot-2 back model needs the same hiding still needs a look. The test should pick up two guns, then pick up a third from both an empty-hand state and while holding slot 1. It should assert that `slot1.gunData` is the new gun, that its object is active, and that neither the replaced weapon nor its back model is active.